The table adapter's Connection and Transaction setters are hard to read and check. Instead of simply handing the new connection or transaction to the adapter's insert, delete and update commands and to each entry in CommandCollection, they route every step through indirect helpers such as Singletons.SlotHolder004, Singletons.SingletonHolder091, Singletons.Tern, Singletons.Oxbow and Singletons.PendingTag. As a result, a reader cannot tell which command gets what. The setters should read plainly, so it is obvious that every existing command shares the adapter's connection and transaction. Runtime behaviour must stay the same.

Right now the Connection setter stores the value in activeConnection. It then asks three helpers, Singletons.SlotHolder004, Singletons.SingletonHolder091 and Singletons.Tern, for a command on this.Adapter. For each one that comes back non-null, it calls Singletons.Oxbow.SetConnection on it. After that it walks CommandCollection, using a start index and step read from EmbeddedData at 69256 and 69260, and sets the connection on every non-null entry the same way. The Transaction setter has the same shape. It stores the value, walks CommandCollection with bounds from 69264 and 69268, and calls Singletons.PendingTag.SetTransaction on each entry. It then makes three guarded calls, and each guard falls back to an EmbeddedData value when Adapter is null.

None of this is wrong as such, but the names hide the intent. The related adapter-setup and insert code in other files makes the mapping clear. SlotHolder004 yields the adapter's InsertCommand, SingletonHolder091 yields its DeleteCommand, and Tern is the remaining update slot. Oxbow and PendingTag simply assign Connection and Transaction. The sibling files are already being rewritten to use OleDbDataAdapter members directly, so this file should follow the same approach.

I'll replace each helper call with direct access to this.Adapter.InsertCommand, DeleteCommand and UpdateCommand, and with plain assignments to Connection and Transaction on those commands and on the CommandCollection entries. I considered adding a small private helper that applies one action to all three adapter commands. I'm not doing that, because the two setters check and order the commands differently. The Connection setter goes insert, delete, update. The Transaction setter goes delete, insert, update and ends with an early return on the update check. I want to keep both orders exactly as they are, so a straight substitution is the least risky choice.

A few edge cases need care. The loop bounds and steps still come from EmbeddedData, and I'm leaving them untouched. The Connection loop keeps its null check on each CommandCollection entry. The Transaction loop has no such check, and it stays that way. In the Transaction setter, the `Adapter == null ? ReadInt(...) : ...` guards keep their form, and only the non-null branch changes to test the real command property. The final update check still compares against zero and returns early. The Connection setter reads this.Adapter with no null test at all, the same as today, so it behaves as before. I also have to confirm that Tern really is the UpdateCommand getter. The sibling setup code should settle that, and I'll check it before I rely on it.

A test should build the adapter with its insert, delete and update commands in place. It should then set Connection and assert that all three commands and every non-null CommandCollection entry point to that connection. It should do the same for Transaction. One more case should leave one of the adapter commands null and check that neither setter throws for that slot.